Several gameplay scripts use placeholder local variable names like `flag`, `num` and `num2`, and these say nothing about what the values mean. In the crane control script, one value tells whether every ray is finished, one is the player's horizontal pixel offset from screen centre, and one is the bird's yaw while flying. All three are hard to follow, which makes the steering and camera-follow logic slow to review and easy to break. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same: no gameplay, timing or camera changes.

In RedCrownedCraneControl, three locals carry meaning their names hide. While the rain is playing, `flag` starts true and the loop over `this.ray` sets it false and breaks at the first element whose `Finish()` returns false. If it stays true, the script calls `GoalMgr.AllStartMove()` and stops the rain. So it answers "have all rays cleared", and `allRaysCleared` says that. `num` is the main player's pixel x from `MainCamera.mainCam.getPixelPosition` minus half of `Screen.width`, a signed offset from screen centre. Its sign steers `horSpeed` left or right by `Time.deltaTime * turnSpeed`, so I'll call it `playerOffsetX`. `num2` is the transform's local Y euler angle in the "Fly" state. It is shifted by 360 when it differs from `cam.yaw` by more than 180, then lerped into `cam.yaw` with factor 0.99. That is a yaw, so `yaw` fits. It doesn't clash with the `cam.yaw` member, because that is always accessed through `this.cam`.

I'm only renaming, not restructuring. The wraparound branch could become `Mathf.DeltaAngle` or `Mathf.LerpAngle`, and the ray loop could become a LINQ `All`. Either would risk subtle changes, such as the `yaw > 0` versus `yaw < 0` branches leaving exactly 0 untouched. A rewrite would also mix behaviour changes into a readability pass. Each new name must not collide with another local or parameter in the same method scope. The same idea applies to the sibling scripts getting the same treatment: Ribbon, PaintMaterial, WindJoint, RotateWithOffset, TouchBtn and TweenScale.

No new test is needed beyond confirming the project still compiles and the crane scene plays the same. The things to check are that rain stops only after every ray finishes, that horizontal steering still follows the player's side of the screen, and that the camera yaw still eases toward the bird across the 0/360 boundary without snapping.